The UI tests keep repeating the same steps by hand. Several test classes each turn a list view's items into their texts in order. GroupTests also builds a keyword rule in Preferences1 with its own copy of steps that other tests share. Each test should use one common way to do these things, so that a change in the UI has to be fixed in only one place.

Today KeywordTests.Keywords, WordTests.Words and two assertions in GroupTests each cast Items to ListViewItem, select Text and, in some places, call ToArray. I want one public function in the Ui module, beside Pick and Fire, that returns the item texts as a String array in list order. All four places can then call it. The assertions in GroupTests now compare an array with an array instead of with a lazy sequence. Assert.Equal checks the elements in order either way, so the tests still check the same thing. Unlike Pick, reading Items needs no handle, so the helper needs no handle check.

GroupTests.AddKeyword currently sets p.AddBoxF1.Text and fires OnTick on p.KeywordsT1 before it clicks AddButton1. I plan to replace those two steps with a call to the shared AddKeywordRule(p, word, True). Before I do, I need to check that this helper really fills AddBoxF1 and ticks KeywordsT1 the same way, and what its Boolean argument selects. The button click stays in AddKeyword. No test needs new assertions. The existing tests for groups, keywords and words should pass unchanged, and that confirms the refactor kept their behaviour.